The player-paddle script that moves the footballer, resets him between rounds and records saves at game over is noisier than it needs to be. It writes `base.transform` everywhere a plain `transform` means the same thing, and `Smierc` reads each saved counter into a throwaway local before writing it back. A few sibling scripts share the same habits. I'd like this script tidied up to match them, with behaviour unchanged: the same start position, the same touch and mouse dragging and clamping, and the same accumulated defence counters under the existing PlayerPrefs keys.

Right now `Pilkarzyk` qualifies every transform access with `base.`. That covers the reset method that puts x back to 0 while keeping y and z, and both drag paths. In the touch path, `roznicaWx` is captured once behind `blokujRoznice` and the x is clamped between `lewakrawedzSwiata` and `prawaKrawedzSwiata`. The mouse path captures the offset on `GetMouseButtonDown` and applies the same clamp while `klik` is set. Inside a MonoBehaviour, `base.transform` and `transform` resolve to the same inherited Component property unless the class declares its own member called `transform`. I still need to check that `Pilkarzyk` declares none, because otherwise dropping the qualifier would quietly change what gets moved. `Smierc` stores `PlayerPrefs.GetInt` results in `num` and `num2` only to add `obroniono` or `obronionoFireBall` and write them back.

I'm keeping the fix purely cosmetic. I drop the `base.` qualifier and fold each read-add-write in `Smierc` into a single `SetInt` call whose argument does the `GetInt`. For each key the order is still read, then add, then write, and `gramy = false` still comes last, so nothing observable changes. I'm not adding a helper for "increment a pref". With only two call sites it would be more ceremony than it saves. I'm also careful to keep both key strings character for character. That includes the trailing space in "obronXstrzalow ", which the skin-progress code reads with the same spelling. Touching it here would cut players off from their stored defence counts. The neighbouring cleanups in `ScreenShake`, `Pilka`, `SkinButton` and `ParametrySkina` follow the same spirit, so the scripts end up consistent.

A test should pin down three things. After a reset the footballer's x is 0 and y and z are unchanged. Dragging by touch or mouse moves x by the pointer delta relative to the grab offset and never leaves the two edge transforms. Calling `Smierc` twice adds both counters to whatever was already stored under the unchanged keys.